The ship plugin's drop-down panel builds the range ring radius, colour and opacity controls but never displays them. Users can only see the ship position box and gallery. They need the range ring controls visible in the drop-down so they can adjust the ring.

In the drop-down setup, a StackPanel sp is assigned as backstagebtn.DropDownContent. After that the code constructs FixRangeRingNumeric (the radius in whole metres, stepping by 10), FixRangeColorPicker and OpacityNumeric, whose tooltip is "Průhlednost kružnice dosahu". None of these three is ever added to sp. The comment even says only the position box and the ship gallery are added. So the controls exist and are configured, but the user never sees them. The fix is to add all three to sp.Children right after they are created.

They go in before the bold "Umístění lodi na obrazovce" header, so they appear at the top, ahead of the position section. I also update the comment to list what the panel actually holds.

A check should confirm sp has the three controls in that order, ahead of the position header. Changing them should probably still update the ring; the handlers need a look.